The COM applications view has three faults. If loading the list fails, for example because a remote machine cannot be reached, nothing tells the user why, and the view is probably left half-busy. A refresh wipes any user name or password being typed for the application still shown, and resets the identity choice. And when the selection moves while the delete confirmation is open, the delete acts on whatever is selected then, not on the applications the prompt listed. Wanted: a failed load is logged and leaves the grid as it was, a refresh keeps in-progress credentials, and actions apply exactly to what was confirmed.

Today loadWorker_RunWorkerCompleted goes straight into SaveCurrentViewState and swapping the grid's list, with no check of e.Error. When the worker threw, reading the result probably rethrows on the UI thread. The progress dialog likely stays up, comSplitContainer.Panel2 stays disabled and DataLoaded never turns true. The user gets no log entry that says what went wrong.

I'll check e.Error first. On failure I'll dispose the progress dialog if it still exists, write an error entry through MainForm.WriteLogEntry under LogEntryCategory.Com with the exception message, re-enable Panel2, set DataLoaded, and return before anything touches view state or the binding. I could leave the rest of the handler running and guard each step, but returning early is the simplest way to make sure the grid and the saved selection stay exactly as they were. Setting DataLoaded on failure matters too, because anything that waits for a load to finish would otherwise wait forever.

UpdateDetails calls ResetIdentityFields every time it runs, and it runs on every selection refill, including the one after a refresh. Then the switch on _selectedItems[0].Identity sets the radio buttons and identityBuiltinBox again. So a refresh throws away half-typed credentials. The fix is to reset only when the shown application really changes. componentGrp.ValuesPrimary.Description still holds the previously shown name at the top of the method, before it is set to an empty string, so comparing it with _selectedItems[0].Name tells me whether the application changed. An empty or null selection counts as a change. The identity switch then needs the same guard, or it would overwrite the user's radio choice even though the text fields survive. The match is by name only, so two machines with an application of the same name would be treated as the same application. That seems acceptable, but I want to keep it in mind.

For Delete, _changeItems is currently the same list object as _selectedItems. mainDataGrid_SelectionChanged and RestoreViewState clear and refill that list while the prompt is open, so ContinueStateChange acts on the live selection. Copying it into a new List<ComApplication> when the prompt is built ties the action to what selectionList showed. The comment there has to change, because it currently describes the aliasing as the behaviour. I'd rather copy than stop the selection handlers from refilling the list, since other code depends on _selectedItems tracking the grid.

Other things to check: ContinueIdentityChange's index mapping is untouched. I still need to confirm that nothing else relies on _changeItems being the same object as _selectedItems. The failure branch skips RestoreViewState, which is right because the list isn't swapped.

A test should do three things. First, select one application, type a user name into userNameBox, call LoadData(false), and assert the text survives. Second, call DeleteSelectedItems with ConfirmDelete on, move the selection to another row, click OK on the command dialog, and assert that only the originally listed application was removed. Third, point MachineName at an unreachable machine, reload, and assert that the row count is unchanged and that a Com error entry was logged.